The certificate wizard code in MainWindow is hard to follow because many of its helpers have short, meaningless names such as BW, Bw, BY, N, aU, bj, BR and bC. A single name, A, also covers several unrelated jobs. Reading the page switching, the handling of an accepted AI proposal or the save-to-PC path means looking up each call to learn what it does. The calls should say what they do, in the same Italian vocabulary as the rest of the class. Behaviour on screen and in saved certificates must not change.

Right now the wizard's flow reads as a sequence of opaque calls. Selecting a different field sets `_certCampoSel` and then calls BW() and Bx(). Changing page fills the step strip through A(PnlCertFila, passi, pagina, z). It then calls Bw() on page 1, BY() on page 2, and Bv() plus BW() on page 3. AccettaProposta calls N(2), A(PnlCertRigheAi, ...) and A(c, occasione). Saving the AI graphic goes through A(new Func<Mat?>(GraficaRegolata), ...). Nothing in these names says what the calls do, and the meaning is often clear only from the surrounding comments.

The worst of it is A. It is overloaded for at least four unrelated jobs: drawing the step strip, highlighting a choice in a panel, applying an occasion preset to a certificate, and computing the AI windows from a proposal and a Mat. Overload resolution keeps them apart only by argument types. That is fragile, and it hides intent. I'll give each one a name that says what it does: DisegnaPassi, EvidenziaScelta, ApplicaPreset and EcFinestreDaProposta. The other calls get names too. BW becomes CertCaricaCampo, Bw becomes CertCaricaUi, BY becomes CertAggiornaInfoGrafica, N becomes ApriCertificato, aU becomes ChiudiPaginaCertificato_Click, bj becomes EcCostoInfo and BR becomes MisureGraficaCertificato. The shared button factory used elsewhere gets the name BottoneScelta. I could rename only the worst offenders. But the neighbouring partial files call the same helpers, so renaming everything in one pass keeps the class consistent and avoids a half-readable state. Some calls remain, such as Bx, Bv, Bu, Bl and BN. Their purpose is less obvious and still needs a look, so I'll leave them for now instead of guessing names.

A few call sites change shape slightly, not just by name. MisureGraficaCertificato should return a tuple with named elements. The other file can then read `.dim` instead of `.Item1`. The deconstruction here into `dimensioni` and `finestre` keeps working. EcSalvaSuFile probably expects a non-nullable Mat producer. So I'll pass a lambda around GraficaRegolata with a null-forgiving operator instead of a `Func<Mat?>`. The existing guard returns early when `_ecLavoro` is set or `_ecCertGrezza` is null, which covers the normal case. It is still worth checking whether GraficaRegolata can return null in any other way. EsiStile is probably asynchronous, so CertComando_Click explicitly discards its task, matching how CertAggiornaAnteprima is already fired elsewhere.

The surrounding logic must stay exactly the same. The order of calls on a field change (load the field, then Bx) is kept. The page-specific calls stay tied to the same page numbers, and PnlCertAttrezzi stays visible only on page 3. In AccettaProposta, the preset is still applied only when the proposed festa differs from `FestaGrafica`. The occasion still falls back to "Festa/Evento" for anything other than Compleanno, Matrimonio, Laurea or Battesimo. The cost text is still replaced only when it holds the placeholder value.

Every file that calls the old names has to move with this one. That includes the wizard-opening code that calls the proposal loader and step navigation, the file that builds the choice panels, and the window file whose Btn helpers use the button factory. The new file holding the fixed-choice handlers and the preview already uses the new names. Once everything is renamed, the build will catch any call site I miss.

For tests, I want to check that stepping through pages 1 to 3 loads the same panels as before. An accepted proposal should land on step 2 with the right row choice highlighted, and a preset should be applied only when the festa changes. Saving to PC should still write the adjusted graphic, and the AI windows should be reused only when the saved size and window count match.